The comparable sales test for procedure 371 builds its report by writing raw cell settings straight into ReportBuilder21. It never goes through the procedure's menu item or panel, so it can pass even when the panel's starting values or the menu wiring are broken. The test should open 371 from its menu item the way a user does, set only the fields a user would type, and still check the same figures.

At present ComparableSalesAdjustTheNearestSales hands ReportRun.Cells a long list of cell numbers and values. The list covers the subject row range in 130 and 131, the price, similarity and adjustment columns, the weight, the three kept sales, valuation by mean, the distance decimals, and the summary and grid switches. It then calls PopulateReport(371, …) directly. The test therefore checks the builder's arithmetic but not the procedure as a user reaches it, and every default is restated by hand. I want to run it through MultivariateTests.RunFromNavigator, passing the menu entry P_371_CompSales1b and a setup that types only cells 23, 25, 201 and 202. The others (weight 1, subject in row 1, three sales, mean, 4 decimals, summary and grid) should come from what the panel shows when it starts. The ratio study and procedure 372 tests are moving to this same pattern, which is why I reuse the helper rather than writing another.

The risk is that the panel's defaults may differ from the old explicit cells. For example, the subject may not be row 1, or the kept count may not be 3. I should check 371's layout before relying on it. The assertions stay as they are: 0.2582 and 1.0328 within 0.00005, and 102500 within 0.5. They pin down that the menu-driven run still reproduces the hand-worked distances and the mean value.